Copying a plain, non-spatial table out of the temporary SQLite database into the target GDB fails with the threaded helper. `DLTB_IDGForThreadHelper.TableToTable` returns false for a table such as ZLHZ even though it exists, so its data never reaches the output. Plain tables should be copied the same way feature classes are. The non-threaded helper needs the same behaviour, and a missing name should still return false.

In `TableToTable`, the source workspace is cast to `IWorkspace2`, and `get_NameExists` is asked about `esriDTFeatureClass` before the dataset is opened and copied as a table. A name that exists only as a plain table fails that check, so the method returns false before copying anything. The fix is to ask with `esriDTAny`. The copy already works through `OpenTable`, so a feature class and a plain table go down the same path. I could instead check `esriDTFeatureClass` and `esriDTTable` one after the other, but that is more code and gives the same result. The existing guard still matters: a name that is missing entirely, like CZCDYDGX in the current test, must still return false. The same existence check is in the other helper and needs the same change. I still need to look at which helper each copy of the check lives in, so both get it.

The test should build a SQLite workspace named Temp.sqlite. Through a raw `SQLiteConnection`, it creates a ZLHZ table with an OBJECTID primary key and a DLBM column, and inserts the value '0101'. It then calls `TableToTable` into a fresh ZL.gdb, asserts the call returns true, opens the copied table and checks that DLBM reads '0101'. A matching test goes into the `DLTB_IDGHelper` tests so both helpers are covered.